A chart's series data cannot be round-tripped through XML today. Every call that writes a series to XML or reads it back throws NotImplementedException, so saving a chart's data groups, or loading them again, fails outright. Writing an object to a stream as XML, and reading an object of a given type back from a stream, needs to work so chart data can be persisted and restored.

The Serializer class in C1.Win.C1ChartBase has two members, Serialize and Deserialize, and both only throw NotImplementedException. They are typed to DataSeriesSerializer and a MemoryStream. DataSeriesSerializer is now a public class with public fields (XmlElement settings and object arrays), so plain System.Xml.Serialization can handle it. I'll widen the signatures to any Stream and any object, and have Deserialize return object. That keeps this helper usable for other serializer classes of the chart's data, not only series. Callers that expected a DataSeriesSerializer back probably need a cast, and I need to check those call sites.

Serialize builds an XmlTextWriter over the stream with UTF-8 without a BOM. It serializes using value.GetType() and the namespaces the caller passes in, then flushes. The writer is handed back through the out parameter and left open, because closing it would close the stream before the caller has read it. The caller owns closing, and the doc comment says so. Deserialize just hands the stream to a new XmlSerializer of the given type, so XML that does not hold that type raises InvalidOperationException, and I'll document that. A test should round-trip a DataSeriesSerializer through a MemoryStream after rewinding it. It should also check that the output has no BOM, and that the stream is still usable until the returned writer is closed.